The serial-port reply handlers in the image-download code and the main-settings code are all called DataReceivedHandlerForCurrentStates, although none of them handles current states. The misleading name makes the transfer code hard to follow. Each handler should be named for the replies it actually processes, with no change in behaviour.

Several classes each have a private DataReceivedHandlerForCurrentStates that is probably a copy of one original handler. In the image senders it checks TransmitMode and reacts to the reply codes, 'G' for the next block and 'H' for a finished write. In the settings class it collects pieces of the main-settings string and decodes it. I rename each one by its purpose: the image senders get DataReceivedHandlerForImageData and the settings class gets DataReceivedHandlerForMainSettings. I am not adding a shared base class or a single shared handler, because the bodies differ and this is a naming fix only.

Every subscription and unsubscription has to follow the new name. That covers the `dataRecievedHandler +=` field setup, the direct `DataReceived +=` calls, and the `-=` calls, both the new-delegate form and the method-group form. If one `-=` were missed it would fail to compile rather than silently leave the handler attached. I also correct the stale "Form1" summary on DownloadForm. A check should confirm that the build succeeds and that each port still attaches and detaches the same handler as before.